Saving a connection group produces a file whose root and package elements are in a bogus namespace literally named "appv" rather than the App-V connection group schema, so App-V won't accept it. Worse, save errors are swallowed: the editor is cleared as if the file were saved. Group files opened for reading stay locked, and registry keys are left open. The "rescan groups only" path can start the rationalize step before the package scan has finished. A bad FileExtension registry value wipes the content path. Saving and rescanning should be reliable.

Right now WriteXML opens an XmlTextWriter and calls WriteStartElement with "appv" as the namespace argument for AppConnectionGroup, Packages and Package. That argument is a namespace URI, not a prefix, so the elements land in a namespace called "appv". The explicit xmlns attributes that follow then clash with what the writer needs. The whole body sits in a bare catch that discards every exception and never closes the writer. So a failed write leaves a half-written file with an open handle, and the caller cannot tell anything went wrong.

I'll put the root element in the real connection group namespace URI. Packages and Package get no namespace argument, so they inherit the default namespace declared on the root. The explicit xmlns attribute carries the same URI, so it should not conflict. A test should check that the saved file's root and package elements resolve to that schema URI. The catch becomes close-then-rethrow, with the writer declared before the try so the catch can reach it. SaveTheFile already wraps WriteXML in a catch (Exception exc), so the rethrow lands there. I'll make SaveTheFile return true only after WriteXML completes, and BSave_Click returns early on false so StartNew doesn't wipe the editor after a failed save.

On the read side, XmlReader.Create(Stream) doesn't close the stream when the reader is disposed, so each parsed group file keeps its handle until collection. Passing settings with CloseInput set ties the stream's lifetime to the using block. The registry load and save paths open a key and never close it, so both get an explicit Close. In the extension fallback, the catch assigns "AppG" to R_UNC instead of R_EXT, which silently replaces the content share path with the string "AppG". That is a plain typo, and I'll correct the target.

The synchronization problem is subtler. RemediationWaitFors starts as an array of two nulls. GetAllInBackground and GetCGsOnlyInBackground replace the elements with fresh ManualResetEvents. If a rationalize worker is already blocked in WaitHandle.WaitAll on the old objects, and a scan finishing later sets the new ones, that worker never wakes. Replacing the objects is the bug, so I'll create both events once at field initialisation and Reset them in place. Anything waiting then holds the same handles the scans will set. I still need to confirm that the package and group scans' completion handlers set these array slots by index and don't hold their own copies.

GetCGsOnlyInBackground also sets the Packages event unconditionally, on the assumption that the package list is already complete. If the full scan is still running, that lets rationalize read a half-built package list. I'll only pre-set it when BGAll_BackgroundWorker isn't busy, which is probably the package scan worker; if it is busy, its own completion sets the event. There is a narrow window where the worker finishes between the reset and the IsBusy check. I should look at whether its completion sets the event before IsBusy goes false, or the wait could stall.

Tests should pin down a few things. The written XML must carry the correct namespace on every element. A failing write, such as an unwritable folder, should return false and leave the editor contents intact. A group file should be deletable right after it is read. A missing or bad FileExtension value should leave R_UNC untouched. Finally, calling the groups-only rescan while the full scan runs must not let rationalize proceed before the package scan signals.